In the booster screen, a player who has revealed their cards can tap "buy another try" twice before the first purchase finishes. Each tap opens its own confirmation popup, and the player can end up paying twice for one extra try. Premium currency is real money for many players, so a quick double-tap must result in exactly one confirmation and one charge. A failed try purchase must also not leave the button stuck, and the screen must not crash when a card-revealed message has no card attached.

The controller already has a `_buyingAnotherTry` flag, and `PaymentCanceled` resets it to false. Nothing sets it to true when the try request is built, though. The method creates a `BuyAnotherTryRequest` and hands it to `_paymentManager.ExecuteRequest` right away. So a second `BuyTry` call while the first payment is still pending gets past whatever early-out depends on that flag, and it sends a second request with a second popup. The fix is to raise the flag just before `ExecuteRequest`. The flag probably already acts as the guard at the top of the buy path, and it is probably cleared when the try is bought, but I still need to check both.

Once the flag is raised, every way a payment can end must clear it, or the button is locked for good. Cancel already clears it. A failed payment does not, so I'll subscribe to `PaymentFailMessage<BuyAnotherTryResponse>` through `AddSubscribtionForCleanup`, like the other bus handlers, and clear the flag in its handler. I'm choosing this over debouncing the button in the view because the view can't know when the payment has finished. The controller sees those messages.

For the test, `OnCardRevealed` reads `msg.Card.Id` when it looks for the matching list entry. If a reveal message arrives with no card, that lookup throws, so I'll add a null check on `msg.Card` there. The test opens a bronze pack, reveals four slots, then calls `BuyTry` twice before clicking the popups that were collected. It should check that there is exactly one confirmation from a `BuyAnotherTryRequest` and exactly one `PaymentSuccessMessage<BuyAnotherTryResponse>`. It should also check that the premium balance drops by 2 in total from the starting 100, which shows the currency was charged only once. After the first success, it should give the bus a short extra run to make sure no second purchase arrives late.